The product spelling-suggestion code reaches the VR service and the log helper through a `Kel.Services` namespace that does not match the rest of the `Ixtelin.Evnelia` view models. It also imports a timer namespace it never uses. It should bind to the project's own VR service and helper, as the device suggestion code does, so the two stay consistent and build cleanly.

Right now the suggestion method opens a client from `Kel.Services.VR.VRService.Default` and asks `GetProductSpellingSuggestionAsync` for 10 suggestions for the key. On failure it logs through `Kel.Services.UtilityHelper.PrintLog` and rethrows. The `Kel` prefix is out of step with the `Ixtelin.Evnelia.Services` and `Ixtelin.Evnelia.Services.VR` namespaces the new view models import. The device suggestion class already calls `VRService.SupportedDeviceTypes` unqualified, so the short names clearly resolve there. I'll make the same correction in this class and drop the unused `Ixtelin.Evnelia.Services.Timer` import from it.

I prefer plain `VRService` and `UtilityHelper` over swapping in a new fully qualified `Ixtelin` path, because it matches how the sibling and the new view models read. I still need to check that this file's usings bring in the services and VR services namespaces. I also need to check that no other imported namespace, such as `Ixtelin.VR`, declares a clashing `VRService`. Nothing else in the file should depend on the timer namespace, but I'll confirm that. A test should show the call still asks for 10 suggestions, and that a failure logs with the "[VR] [Update Product spelling suggestion] failed:" prefix and still propagates.